The cannon's launch velocity ignores the barrel angle. The angle is read from the cannon body's rotation in degrees but is fed straight into the trigonometry as if it were radians. Shots therefore fly in the wrong direction for most angles. Launch velocity needs to follow the barrel's actual tilt so aiming behaves predictably.

In CannonBase, the launch-data calculation reads CannonBody.localEulerAngles.z and passes it directly to Mathf.Cos and Mathf.Sin. A comment says this is fine, but it isn't. Euler angles come back in degrees while those functions expect radians, so a 45° tilt is evaluated as 45 radians. The resulting horizontal and vertical components are effectively arbitrary and can even flip sign. The fix is to multiply the angle by Mathf.Deg2Rad in both calls and drop the misleading comment. I'll leave the time calculation, the V0x * forward factor and the V0y factor unchanged.

One edge case: localEulerAngles.z is reported in the 0–360 range, so a downward tilt comes back as something like 350. After conversion that still gives the correct sine and cosine, so no normalisation is needed.

Fire and the predictor probably both consume this launch data, so they should start agreeing with the visible barrel. I should still check both.

A test should pin z = 0 to a purely horizontal velocity and z = 90 to a vertical one, and confirm that a forward of -1 mirrors the horizontal component.